Choosing relogin from the settings popup in the lobby runs its own separate sequence. That sequence flags the relogin, clears the last payout text, logs in again, and then either advances to slots or reloads the in-apps. Every other settings choice goes through the lobby's normal settings-button handling. Relogin should follow that same path so all settings results behave the same way and the lobby no longer keeps a second copy of the login-and-refresh logic.

Today OnRelogin is an async void override that does the work itself. It stores the result type in Parameters.LogoutResultType, nulls Parameters.PayoutPages.lastOperationText and sets Parameters.IsRelogin. It then awaits _lobbyService.LoginAsync with the session's userId and sessionId and passes the response to Parameters.RestoreLoginResponse. Only when that reports a change does it act: GoToSlots calls _lobbyStage.MoveNext, and any other result calls _lobbyStage.ReloadInApps. A failed login is only logged and counts as no change. This duplicates what the lobby stage does elsewhere. The stage also carries a near-identical CheckGamesChanged helper, which logs in with Parameters.UserInfo.userInfo.Uid instead. Two routes can drift apart like that.

I'll make OnRelogin a plain synchronous method that forwards the result to SettingsButton_Clicked. The settings result is then handled in one place, and the fire-and-forget async void goes away from this override. The alternative is to keep this block and patch it to match the settings handler, but that keeps the duplication the cleanup is meant to remove. I still need to check what SettingsButton_Clicked does with each SettingsPopupResultType. In particular, does GoToSlots still move the stage on, and is the relogin flag or payout text reset handled there or no longer needed?

On the stage side, ReloadInApps, SetIsBackToLobby and CheckGamesChanged lose their callers and go. So do the usings that are now unused in this file and the related lobby files. I'll search for any remaining references before deleting. A test should open the settings popup, pick each result including GoToSlots, and confirm the relogin path produces the same outcome as the settings button for that result.